Reading a user-defined function reply returns the wrong bytes when asked from an offset, and decoding a single-precision value held in two registers fails. Callers need the data after the offset to come back exactly and decode to the right float.

Right now `GetData` copies from `iOffset` in the raw frame. The first two bytes of the frame are the unit address and the function code, so the returned slice is shifted back by two. With an offset of 1 it picks up the function code and the count in place of the last two payload bytes. The copy length of `iDataLength - iOffset` already seems to treat the payload as starting after those two bytes, probably because `iDataLength` is the frame length minus two. So I only need to move the source index to `2 + iOffset`. Since the code reads two header bytes, the guard in the response factory should also require more than one byte, not just more than zero.

`ReadFloat` calls `BitConverter.ToDouble` on what is a 4-byte single. That throws on a 4-byte array, or reads past the value on a longer one. I'll use `ToSingle` instead. The test builds a frame of address, function 0x41 and count 4, followed by the bytes of 1.5f. It checks that `GetData(1)` returns exactly those four bytes and that they decode to 1.5f.